Several file helpers in the launcher misbehave. Saving bytes over a longer existing file leaves the old tail behind, so a leftover client.zip from an earlier attempt corrupts the joined download. Hashing a file that another reader holds open fails. Building a new file with more than 255 bytes of data writes a wrong length header. All three should just work, because updates and installs rely on them.

The install path joins the client parts into client.zip and unpacks it. When a longer client.zip is already in the folder, the result is wrong, which points at SaveData. It probably opens the target without truncating it, so a shorter write keeps the old trailing bytes. The fix is to replace the file's contents completely. Shrinking the file after the write would also work, but replacing it is simpler. GetMD5HashFromFile, checkMD5 and GetSHA1HashFromFile probably open files with a sharing or access mode that clashes with a reader that allows only reads. They only need read access, and they should let other readers share the file. In MakefileNew, the header length (the length less 12) probably fills only one byte. Once the data passes 255 bytes, it has to spread across bytes 20 and 21, high byte first. The checksum at offset 24 must stay consistent with that.

The tests should check these cases. Over a four-byte file, SaveData of two bytes must leave exactly those two bytes. While a FileStream holds the file open with FileShare.Read, the helpers must still return the known MD5 and SHA1 of "abc". MakefileNew with 300 bytes must put 0x01 and 0x3c at bytes 20 and 21. The install theory covers a leftover longer zip, and also broken parts, which must end in the failure label with kq still 1.